The generated protobuf serializer for the master database does not build against the current FOX3api types and the protobuf-net API. The ConfigPresentBoxExpirationType serializer refers to expiration members that do not match the enum's members. Several integer fields write their header with a wire-type name that protobuf-net does not seem to offer. Please make this serializer, and the matching ones for the other config enums, compile again. Every wire number must stay exactly as it is now, so existing master data keeps decoding to the same enum positions and integer values.

The serializer writes the presentBox expiration data field by field. expirationMin, targetId and the enum at field 5 go out as varints. The tournament-style object that follows writes matchRewardsTableId, maxDemoteAllowed, rankingRewardId, soccerLeagueId and tournamentRewardsTableId the same way. Every one of these headers passes ProtoBuf.WireType.Varint. As far as I can tell, protobuf-net's WireType enum calls wire type 0 Variant, not Varint, so those calls probably fail to compile. The fix is a rename at each header. The field numbers, the WriteInt32 calls and the zero-skip guards stay as they are.

The enum block is the larger problem. Write and Read map ConfigPresentBoxExpirationType with hand-written switches. The member names they use, EXPIRATION_TYPE_NONE through EXPIRATION_TYPE_MATCH_END, look like lobby or app-lifecycle events. I expect the real enum in FOX3api has GACHA, GACHA_OMAKE, QUEST_DIVISION_REWARD, QUEST_STAGE_REWARD, QUEST_AREA_REWARD, QUEST_WORLD_REWARD, PVP_RANK_REWARD, PVP_JOIN_REWARD, SPECIAL_MATCH, MISSION and DIVERGENCE_MATCH. That is eleven members, matching the eleven wire numbers 0 through 10. I still need to check that list against the type definition before I rely on it.

I could replace the switches with a plain cast between int and the enum. I don't want to do that. The comment above the write switch says the wire numbers are mapped member by member precisely so stored numbers don't move if the enum's underlying values change. A cast would give up that guarantee, and it would also stop unknown values from reaching the default branch. So I keep both switches. Each case keeps its position and its number, and only the member name changes: 0 maps to GACHA and 10 maps to DIVERGENCE_MATCH, in Write and in Read. The comment that gives EXPIRATION_TYPE_MATCH_END as the example for 10 has to name DIVERGENCE_MATCH instead, or it will point at a name that no longer exists.

The edge cases mostly stay as they are. The default branches stay in place, so a value outside the known members still throws on write, and an unknown number still goes to ThrowEnumException on read. The expirationMin comment still holds: the value is a plain Int32 varint read back with ReadInt32, and a negative value takes ten bytes. The order of entries in the two tables is the real risk. If the Write table and the Read table drift apart, data will round-trip to a different member without any error. I will pair each case with its twin line by line.

The same problem shows up across the other generated serializers, and those need the same treatment. ConfigScreenType's TK-coded names become NONE, ANY_HOME, HOME and so on. ConfigSide becomes BOTH, DEFENSE, OFFENSE. ConfigSkillTargetPlayerType becomes ALLY and ENEMY. ConfigKitType becomes HOME and AWAY. Every other Varint header becomes Variant too. In ConfigSide the default member changes with the names: the omitted-when-default check has to compare against BOTH, the member now at wire 0. The remaining files probably follow the same pattern, so I will search the whole project for leftover Varint references and old member names.

A test should round-trip every member of ConfigPresentBoxExpirationType and check the encoded value, so that GACHA writes 0 and DIVERGENCE_MATCH writes 10. It should check that field 5 carries wire type 0 in its header. It should check that an out-of-range number raises the enum exception on read. For the integer fields, zero should produce no bytes, and a negative expirationMin should round-trip intact.